The monitor power helpers report success even when nothing worked. Setting the power state returns true after a driver error, and reading the state returns true when no matching path is found. Callers need a true result only when the operation actually succeeded.

In the setter, I loop over paths, and for each one whose SourceID equals isourceid I call SetMonitorPowerState with ON or D2. A failure breaks out of the loop, but after the loop f is set to true unconditionally, so errors are swallowed. The getter has the same problem. It breaks on the first successful GetMonitorPowerState and fills ison, yet it also sets f to true after the loop whether or not any path matched. In that case ison is left untouched and the caller trusts a stale value.

The fix is to tie f to the actual outcome. In the setter I assign f from each call's result and break when it is false. A failure then returns false, and success on every matching path returns true. No matching path leaves f at its initial value, probably false, which seems right. In the getter I set f to true only inside the success branch, just before the break. Callers that ignored the result should still be checked. Tests should cover a driver error, no matching source ID, and the normal success path for both methods.